The frigate sailing test in the travel console tests can fail for reasons unrelated to what it checks. While the ship sails and then drifts, a random encounter may spawn a whirlpool that pulls her off course. The test should run free of encounters, and they should be back on afterwards.

The test resets the frigate's rotation and takes the helm through ShipControlls.Interact. It gives the player the HMS Cape Plans, sails at full sail before the wind for three seconds, then lowers sail until she nearly stops, and checks her motion. Meanwhile the world's encounter spawner keeps running. If it puts a whirlpool near the ship, the whirlpool draws her along and the measured movement no longer reflects sail and wind alone. That makes the result depend on chance.

I will find the single UltimaSpawner in the scene and disable it before the try block. I'll use Single() so the test breaks loudly if that assumption ever stops holding. A whirlpool that is already present would still pull, so I also make every entry in Whirlpool.All vanish, copying it to a list first because vanishing probably changes the collection. In the finally block I re-enable the spawner alongside the existing cleanup, so other tests sharing the BritanniaWorld fixture still get encounters.